The chip-tracking and node-type code in the solver is hard to follow because its names don't say what they hold. The preflop-fold helper's name is misspelled. The running chip dictionary is called "default". The per-street snapshots are numbered in a way that hides which street each one holds. A dictionary called foldedPositions actually tracks whether a seat has acted this street. The index is just i2. I want these names to describe what they really contain, so the logic can be read and reviewed safely. Behaviour must stay exactly the same.

Most of this file tracks chips as a node id is replayed. The chips-out routine keeps one running dictionary, defaultChipsOut, that holds each seat's current-street and total amounts. Nothing about it is a default: it is mutated on every action and copied into a snapshot for each key. Alongside it sit chipsOutStreet2, chipsOutStreet3 and chipsOutStreet4. Reading where they are written, the "street 2" one is filled at the first card token with the preflop amounts. The "street 3" one is filled when the turn card arrives, so it holds flop amounts. The "street 4" one is filled at the river card, so it holds turn amounts. The numbering makes the Total formulas look like they sum the wrong streets, and the stale comment about copying "street 2 chips out to street3/4" adds to the confusion. I'm renaming them runningChipsOut, preflopChipsOut, flopChipsOut and turnChipsOut so each Total line reads as a sum of earlier streets. I'm also dropping that stale comment.

The node-type routine has the same kind of problem. foldedPositions is set to true on a bet or call and reset for every seat at each new card. A comment already admits it really marks whether a seat has acted on this street. Folded seats are removed from it outright, not marked. The honest name is hasActed, and once the name says it, the explanatory comment can shrink. i2 becomes positionIndex, and the `(float)1` cast becomes the literal 1f. The inner loop variable position2 becomes seat.

RemovePrefopFoldedPlayers has a typo, so it becomes RemovePreflopFoldedPlayers. It is private static, and the call sites I know of are the action-label path and the two branches of the chips-out-by-node path. I still need to search the project for any other reference before renaming. A plain rename is the right tool here. I considered folding the three per-street dictionaries into a single street-keyed map, because the code's repeated if/else per street suggests it. That would change the structure of the Total calculations and risk a behaviour shift in a change meant to be purely cosmetic, so I'm leaving the logic alone.

The edge cases to watch are all about preserving behaviour exactly. Only flopChipsOut is seeded with zeros per position. The preflop and turn dictionaries are populated only at street transitions. The rename must not alter which dictionary gets seeded. The preflop call branch indexes positions[i] rather than position, and I keep that as is. Snapshots still copy each ChipsOut so later mutation doesn't leak into stored keys. In the node-type routine, the order of checks is unchanged: the single-player end check, then the hasActed check, then remainingActions.

The surrounding project gets the same kind of tidy-up in other files. In the scripting generator, the sizes and allIn lists become allLines and keptLines. The path variable misnamed "WithoutExt" is renamed. The hard-coded 1326 and 169 in the range helpers become PokerHelper constants, and some unused usings are removed. None of these should change output.

For tests, I want existing chips-out results pinned for preflop-only ids, ids that end right at a board deal, and full ids through flop, turn and river with bets and calls. The Total values there are exactly where a swapped street dictionary would show up. Node-type tests should cover a big blind closing an unraised pot, a raise reopening action, folds down to one player, and a new street resetting who has acted. They should give identical results before and after the renames.